Reading the saved query settings (field, rule and criterion) from `_Config.Key` clutters the code with explicit `(ConvertValue)` casts before every `.ToInt()` or `.ToString()` call. These are noise, make the lines hard to read, and should go while behaviour stays exactly the same.

Right now each lookup wraps the result of `_Config.Key(this.Text + "." + Query.cbCampo1.Name, -1)` in a cast to `ConvertValue` and then calls `.ToInt()` or `.ToString()`. The same pattern appears for `cbRegra1` and `txtCriterio1`, and also in another form that reads `_Parent + "." + _Field` keys. If `Key` already returns `ConvertValue`, the cast is redundant. I expect it does, but I still need to check its declared return type before dropping the cast. If it returns `object`, removing the cast would break the build. If `.ToString()` resolved to `object.ToString` instead of the `ConvertValue` member, the criterion string would change.

I am not adding a typed helper like `KeyInt`. It would widen the change beyond a pure cleanup. The same tidy-up covers the redundant `(int)` and `(double)` casts and the designer's `(byte)(0)` elsewhere. A test should check that missing keys still give -1 for `campo` and `regra` and an empty `criterio`, and that stored values still round-trip.